Much of the calling code refers to the resource skill-usage setting by names such as PROCESS, Process, ByProcess and UNUSED, while this SQL generator still uses the older member names. The names in use should be consistent, so that code written against either set compiles and reads the same. The SQL this generator builds for process-level skill checking and for "skills not used" must not change.

Today this generator compares this.resourceSkill (or the resourceSkill argument) with SkillUsage.ProcessLevel in three places. One is the ReturnResourceProcessSkill branch of the activity filter. One decides whether to add "RES_PROCESS_SKILL_LEVEL WITH (NOLOCK) ," to the table list. One builds the required-skills predicate that joins LIVE_ACTIVITY.SKILL to RES_PROCESS_SKILL_LEVEL. A fourth comparison, with SkillUsage.NotUsed, makes the required-skills column empty. I am keeping the enumeration's original members and making PROCESS equal ProcessLevel and UNUSED equal NotUsed. These comparisons then keep the same underlying values, and every branch picks the same path. The other values, such as Runtime, SpecificResource and WorkType, still fall through to the remaining branches.

I could leave ProcessLevel here, since it still compiles. But the enum aliases and the sibling generators are moving to the caller-facing names, so I am aligning this file with them. One thing still needs a look. Now that several names share a value, anything that turns a SkillUsage into text through ToString or parses it by name may show a different name than before. Tests should confirm that each alias equals its original member. They should also check that the generated table list and required-skills SQL are unchanged for the process-level setting, and that the required-skills column stays empty when skills are unused.